Amendments (change-order requests against a customer's order) cannot be stored yet. The amendment service has nothing to persist headers, their lines, attachments or approval steps. Users need to raise amendments, attach files and move them through approval, so the data has to be saved.

The database context already exposes sets for the master customer entities, among them contact information, attachments and approval history. Nothing exists there for amendments, so the new AmendmentHeader, AmendmentDetail, AmendmentAttachment and AmendmentApprovalHistory classes would have no tables. The rewritten AmendmentService builds on BaseService and asks the unit of work for repositories of detail, attachment and approval history. Its Read query includes Details, Attachments and MasterCustomer. All of that needs these types to be in the model. I'm adding one DbSet per type next to the customer sets, which matches how the rest of the context is written. Relying on EF discovering the children through navigation alone would not cover AmendmentApprovalHistory, which has no navigation from the header.

A migration is probably needed for the four tables. Any configuration in OnModelCreating, such as relationships or delete behaviour, still needs a look. A test should save a header with lines and attachments, reload it through the service, and check that approval history rows are kept.